When the backlog is opened from the pause menu and the voice menu is then opened on top of it, pressing Cancel to close the voice menu also closes the backlog underneath. Cancel should close only the topmost menu: first the voice menu, then the backlog, which returns to the pause menu.

In the pause-menu branch that opens the backlog, the loop sets log_canceled whenever B or the Cancel button goes down, and it never asks whether the backlog is the menu that has focus. The comment even says so: unlike Enter_Backlog, this path skips is_controllable. So when the voice menu is open over the backlog (Square), the Cancel that closes the voice menu is also seen by this loop, and both menus close at once. The fix is to also require backlog_menu.is_controllable() before treating the press as a cancel, which matches Enter_Backlog. I also drop the part of the comment about skipping that check.

The existing test should pin the full sequence. Open the backlog from the pause menu and check that the log line is shown. Press Square, wait, press Cancel, wait, and check that the log line is still on screen. A second Cancel should then remove it and leave "selected: Item3" showing, with no engine errors. The waits probably matter, because controllability may only come back a frame or so after the voice menu closes.